In section B-B of the steel door and wall hatch drawings, each active leaf is drawn opened a quarter turn toward the pull side, with a grey swing arc. That arc reaches a full leaf width past the pull face and runs into whatever the sheet layout puts below the section. Section B-B should show the leaves closed, in the frame's throat. The opening direction is still shown in the elevation, so no information is lost.

In DrawLeaf, the section B-B branch draws the leaf's cross-section block from Constants.SteelCrossSections. It then switches to colour 8 and adds an open Pline. The Pline starts at lockX on pullFace with a bulge of -sign times tan(π/8), which is a quarter arc. It runs to hingeX at pullFace minus width and then back to hingeX on pullFace, and afterwards the colour goes back to ByLayer (256). The swing therefore extends one leaf width beyond the pull face. With leaves around a metre wide, that is far more space than the layout leaves below the section.

I could shrink the arc, swing it toward the push side, or move section B-B down. Swinging it the other way would show the wrong opening direction. Moving the section would disturb a layout that other views rely on. The elevation already shows which way the door opens, so I will simply drop the swing and its colour switches. The cross-section block and the following Dimhorizontal stay as they are. The summary comment also has to change: it should say the elevation carries the opening direction and B-B keeps the leaves closed. The change covers hinge side through sign, and double-swing doors, where each leaf is cut on its own. A test should build single, double and hatch models from configurator JSON and check that section B-B cuts each leaf between the expected leaf edges, with the hinges where the layout puts them. It should also check that no geometry runs a leaf width below the pull face.